The package reports in the offerings report have no test coverage. These are the package booking list, the list of a package's offerings, and the search by booker's mobile number. A regression in any of them would go unnoticed. We want a test that books a package for a birth month, with its own booker phone, name and address, on a day separate from the other report fixtures. The test should then check that both package report buttons list the booking, that an empty phone search gives the prompt to enter a mobile number, and that searching by the phone finds exactly that booking.

The shared test helper BookOfferings takes (devotee, star, offering, qty) lines and pushes them through the VazhipaduRpt grid into class_vazhipadu.SaveOfferings, the way the form does. It always uses the fixture's Day. Day sets each grid row's "dt" cell, formatted dd-MM-yyyy, and it sets oTm.t_date. So every booking made by the helper lands on the same date as the fixture bookings for Ravi, Sita, Mani and the cancelled one.

The package test needs its own date. Report_offerings filters on a from/to date pair. If the package booking sat on Day, it would be mixed in with the ordinary offerings, and other tests that count or total Day's rows could shift. I'll give BookOfferings a leading date parameter in place of the hardcoded Day. That argument goes first because the lines are a ParamArray, which has to come last. I'll change the three fixture calls to pass Day explicitly so they keep their current behaviour. I prefer this to copying the helper into a package-specific version, because package bookings run through the same SaveOfferings path. The only difference is the package-related fields on VazhipaduRpt, and the test can set those itself.

For the test, I'll create a package through package_creation's txt_pack and txt_rate and call class_vazhipadu.SavePackage with dm_date, dm_status and dm_type set. The package name gets Now.Ticks so repeated runs against the same database don't collide. I'll look up its pack_id by name. On VazhipaduRpt I'll check chk_pack, set txt_pack_id, bind cmb_mal_month to mal_month and select month 1, and fill in the booker phone, name and address. The phone is a ten-digit number beginning with 9, built from Ticks, so it is unique enough for a later search to match only this booking. Then I book one line for "Anu" on the day after Day. chk_pack stays checked on a shared form instance, so I'll clear it in a Finally block. Otherwise later tests that reuse VazhipaduRpt would quietly book packages.

On Report_offerings, I'll route the print preview through the existing Preview hook and show the form. I'll assert that Button2 is visible, and set both date pickers to the package day. For each of Button2 and Button3, I'll click it and then find the single grid row whose "mob" cell equals the phone. Single catches both a missing row and a duplicate. I'll check that its "divotee_name" is Anu, then click btnpack to print.

For the search, I'll clear TestSession.Shown and run btnsearch with an empty txtphone. That should show exactly "Please enter Mobile No.". Searching with the phone should leave one grid row.

Finally AssertPrinted(2) checks that each of the two btnpack clicks printed once. I still need to confirm that the column names mob and divotee_name, and the exact prompt text, match what Report_offerings really uses. I'm inferring them from the form and should check them before relying on them.